The project no longer compiles because the static partial class Scenes declares the yard scene's name constant and its build method twice across its parts. The yard, with its extra east spawn point and checkpoint-saving bench, should still be registered and built as before.

This part of Scenes declares the constant Yard as "loc_yard", registers Yard with BuildYard, then declares a public static BuildYard. Since no other code file changes, the clash is probably already in the tree: another part of Scenes seems to declare a Yard constant and a BuildYard of its own. Partial parts share one member set, so each duplicate is a compile error. I can't just drop this BuildYard, because it sets up the east spawn at (3, 1, 0) and the bench checkpoint, which the other one probably lacks. So I keep this body under a clearer name, BuildCheckpointYard, and point the registration at it.

For the constant, I delete the local copy and rely on the other declaration. I still need to check that it also equals "loc_yard". If it differs, the scene key and Location(Yard, 20) would quietly change. I also need to search for callers of BuildYard that expect this version and not the other one. A test should register the scenes, build the Yard scene and check that it has two spawn points and the bench checkpoint action.